The mask-angle profile converter looks up the receiver's mask configuration by the bare number 4, both when it applies a profile and when it loads one. A reader can't tell which configuration that is, and a renumbering on the device side would silently target the wrong configuration. The lookup should name the Hemisphere mask configuration explicitly.

Right now both `ApplyToReceiver` and `LoadIntoProfile` call `GetConfiguration(4)` on `_receiverHost.Current`. Each then takes the first `NumericConfigurationParameter` from that configuration as the mask angle. The 4 is just a magic index. The sibling converters have the same issue with their own bare numbers: 3 for baud rate, 10 for NMEA precision, 5 for mode, 1 for NMEA strings and 9 for talkers. The SBAS converter does it too with group 2. I'm moving all of them to the named identifiers in `GARRINIX.Devices.Hemisphere`. Here that means `HemisphereConfigurations.Mask`, plus the matching using directive.

I'm not adding a comment beside the literal, and not adding a local constant. The receiver library already exposes these names, and a local copy could drift out of sync with it. Behaviour should not change, assuming `Mask` resolves to the same configuration that 4 did. I still need to confirm that mapping, and that `GetConfiguration` accepts the named value directly. A test should check that applying and loading a mask angle still read and write the same receiver configuration. The load path should still refresh before it reads the value.